The rewarded-video flow in the level chooser has three problems. The buy-cash button turns on whenever ad availability changes, even when no ad is available. The 500-cash reward is paid even when the video was not actually shown, and it can be collected more than once a day. The "already watched today" check also wrongly blocks the same day number in a later month. The reward should be paid only for a shown video, at most once per calendar day.

At present the availability callback sets _BuyCashButton.isEnabled to true no matter what avail says. The video-finished handler adds 500 to the "money" pref unconditionally and ignores ad_was_shown. The check that disables _WatchAdButton compares the stored "ad" value with DateTime.Now.Day, which is only the day of the month. So the 5th of March counts as the 5th of February. The button should just mirror avail.

For the date I'll use a day count: (DateTime.Today - DateTime.MinValue).Days. That value is unique per calendar date and fits in the int pref, so it needs no format change beyond the new meaning. In the finish handler I'll return early if ad_was_shown is false, or if "ad" already holds today's count. Otherwise I store today and then grant the cash. That way the reward cannot be claimed twice in one day. I keep the volume restore before the early return, so audio comes back either way. A stale "ad" value written in the old day-of-month form simply won't match and gets overwritten. Tests should cover three cases: a skipped video gives no cash, a second shown video on the same day gives nothing, and the same day number in another month still allows watching.